The print options dialog reads its saved settings through string-keyed lookups on Properties.Settings.Default, such as ["printevents"] and ["printheadfnt"], each cast to bool or Font by hand. A typo in a key or a wrong cast only fails at run time, when the dialog opens or a font button is clicked. The reads should use the strongly typed settings properties instead, so that mistakes are caught when the project builds. What the dialog shows and does must stay exactly the same.

When the dialog loads, it sets ch_events, ch_legend and ch_todos from the indexer values printevents, printlegend and printtodos, each cast to bool. It then casts printheadfnt and printitemfnt to System.Drawing.Font to fill lbl_header and lbl_items with the font name and size. btn_fnthead_Click and btn_fntitem_Click seed their FontDialog with the same indexer lookups and casts. Each of these reads has a magic string and an unchecked cast. The generated Settings class probably already has typed properties with these names, so I can read them directly and drop the casts.

I only change the reads. On OK, the click handlers still write through the indexer, for example Properties.Settings.Default["printitemfnt"] = fd.Font. Whether the typed properties have setters depends on each setting's scope, which I still need to check. Leaving the writes alone keeps this change small and avoids touching save behaviour. The CheckedChanged handlers, which the comment says write the value back, also stay as they are.

I need to confirm that each typed property has exactly the type the casts assumed, bool for the three flags and Font for the two fonts. Otherwise the build breaks, which is the whole point. A quick check should show that the checkboxes and font labels come up with the stored values. It should also confirm that cancelling a FontDialog leaves both the setting and the label unchanged.